The test shell cannot drive the star-location battle form yet. Opening the form takes a site object, but "call" arguments split on every space, so a JSON argument breaks apart and can never reach a method that wants an object. Clicking an equipped item slot also reports "nothing took the click" even though the slot reacts, because it answers to press or release rather than to a click. I want "call" to accept a whole {…} or […] argument and hand a {…} one to an object-typed parameter, and "click" to count press and release as taken.

Today the click command sends pointer down, pointer up and pointer click to the target's hierarchy, but only the click result decides whether to report "nothing took the click on" the path. A component that handles only down or up, like the item slot that puts an equipped item back, gets its event and still fails the step. I'll keep all three results and report failure only when none was taken. That is looser than before, but it matches what a real tap delivers, so I prefer it over adding a click handler to every such component.

Tokens splits on spaces, honours double quotes and lets backslash escape inside them. Quoting JSON would mean escaping every inner quote, which is unreadable in a test, so I'll treat a token that starts with { or [ (outside quotes, at a token start) as raw. I scan forward counting bracket depth and skip over JSON strings, honouring backslash escapes, so braces inside values don't end the token early. If the brackets never close, I take the rest of the line rather than throw. The character just after the closing bracket is skipped, which is fine because a space should follow; a test should cover a JSON argument in the middle of the line, one with a brace inside a string value, and one left open.

When an argument is converted, a class-typed parameter whose text starts with { goes through LitJson's JsonMapper.ToObject into that type; everything else still goes to Convert.ChangeType. string is a class too, so I need to confirm strings are returned earlier in that conversion, or a literal string starting with { would be parsed as JSON. Arrays are kept whole by Tokens but not mapped here yet. A battle test can then open the form with a site object, click a slot back and check the items sent; it also needs the form's clone name and id-based inventory removal in the other files to be right.